The serialization tests label themselves with an internal job number that means nothing to a reader, and one test breaks whenever the container's field set or the reflection helper changes, even though saving and loading still work. The tests should describe plain behaviour and check only what users observe.

The file's header comment opens with "Job 44". That tracker reference does not explain anything, so I am rewording it to just say what is being tested: serializing an avatar. The other test suites carry similar issue numbers, and I am cleaning those up the same way.

OnlyFieldsMarkedProtoSerializableAreStored calls ProtoSerialization.GetPrimitiveFields on PrimitiveMorphableContainer. It asserts that exactly one field comes back and that its name is "primitiveMorphable". That pins two things users never see: the exact field list of the container and a reflection helper. If someone adds another [ProtoSerializable] field, the test fails even though serialization is still correct. I considered loosening it to a "contains" check, but that would still tie the test to the helper. The round-trip test already covers what matters. It checks that the marked fields are flattened to key/base64 lists and read back into a new container. It also checks that a load empties both lists, so a second load is a no-op. So I am dropping the field-list test and keeping that round trip as the behaviour the suite pins down.